The cooling-need export no longer fits the current domain model. Area kinds, boundary-condition kinds, building-part and construction kinds, and season/time-of-day values have all been reworked, and the area-export code still uses the old vocabulary. As a result the cooling-need calculation cannot be built or run. I want the export brought up to date, with each room's surfaces still sent to the engine with sensible areas, adjacency types and situations. A simple box room should then run through the engine end to end, and its peak load should come back per square metre of floor.

The area exporter picks the exterior and interior area of each building part for a room and scales both by the same fraction. For glazing parts it works out a frame fraction from the glazing and frame areas. It maps the part's boundary condition to an engine `adjacentType`, with a temperature on the other side where one applies, and it derives a `situation` code from the building-part type. Every one of these steps uses enum members the model no longer has: `AreaType.Exterior`/`Interior`, `SeasonType.SummerSeason`, `TimeOfDayType.Undefined`, and boundary kinds such as `AtticExterior`, `GardavikIsolation`, `ThisDesign`, `Outdoors`, `ActualData` and `UnheatedZone`. It also uses part kinds `Ceiling`, `FlatOrTiltedCeiling`, `ExteriorDoor` and `FrenchDoor`.

The area calls are the easiest part. Exterior becomes `AreaType.ExternalDimensions` and interior becomes `AreaType.InternalDimensionsBelowPlenum`, which is the same basis the room writer now uses for floor area and volume. The `GetArea`, `AreGlazingAndFrameAreaValid`, `DetermineGlazingArea` and `DetermineFrameArea` calls now take an explicit subtract-sub-parts flag. I pass `false` wherever the old call had no flag, so the exported values stay gross. The two sanity checks keep `true`, and as before they only log the Dutch error and do not abort. Several names collide between the domain model and `Gardavik.Plugin.Framework`, so I add using-aliases for `AreaType`, `ConstructionType`, `ConstructionData` and `BuildingPartType`. That keeps each reference pointing at the intended type.

The boundary mapping needs actual decisions. `OutsideAir` takes the old exterior slot, 1. `IdenticalRoom` maps to 4 and `OtherBuilding` to 5. `Water` and `UserDefined` become 6 and use the summer boundary temperatures when those are set. `UnconditionedSpace`, `CrawlSpace` and `StronglyVentilatedSpace` go to 3 with the same summer-temperature handling. The attic cases and their `NotifyUser` warnings have no counterpart any more, so they go. The same applies to `ActualData` with its default design temperature. I could try to keep an attic-like branch by guessing from other fields, but the model offers nothing reliable to guess from. I also leave the existing case between the `OtherBuilding` and water branches as it is. For a neighbour room, the design temperature is now requested for `SeasonType.Summer` and `TimeOfDayType.Day`. `Undefined` no longer exists, and day is the natural moment for cooling peaks.

For `GetSituation`, the old `Ceiling` branch becomes the `Floor` branch. It still asks `IsCeiling(room)` to tell whether the slab lies above the room, which gives 5, or whether one of the other situations applies. The separate old `Floor` case, which returned 4, drops out, because floors now share one part type. I need to check that the unchanged middle of that branch still covers the below-room case. `FlatRoof` and `SlopingRoof` give 5, and `Wall` and `Panel` give 1. `Door` and `Window` keep the recursion: 1 for a main part, otherwise the parent's situation.

The other callers change along with this one. The geometry exporter moves to `CentreToCentreDimensions` and the new construction kinds. The room writer moves to the new floor-area, volume and infiltration names. Those need to compile against the same model too.

A test should run a 5×4×3 box built from Floor, FlatRoof and Wall constructions, with external and internal areas set equal to the centre-to-centre areas. It should assert six `Area` elements and a `FloorArea` of 20. It should also check that the imported maximum cooling need equals the engine's `CoolingLoadMax` and is positive, that the per-square-metre figure is that maximum divided by 20, and that `HourOfDay` matches `TimeMax`.